The zip export test checks the archive contents the wrong way round. It passes when expected files such as the Draco meshes or sceneinfo.json are missing, and fails when the archive holds extra entries. It should require every expected file to be present and tolerate extra entries.

The test opens the exported zip and collects entry names. It then calls xUnit's Assert.Subset with the expected set first and the actual names second. That form checks that the actual names are a subset of the expected set. So the assertion only rejects unknown entries. An archive missing realDocName + "_mesh_1.drc", or holding only walls.ifc, still passes. Meanwhile any extra file the exporter legitimately writes breaks the test. That is the opposite of what the test is there to guard: that the key outputs (IFC, CSV, JSON, sceneinfo and the two Draco meshes) all end up in the archive.

The fix is to use Assert.Superset with the same arguments. This asserts that the actual names contain every expected name. I could swap the arguments to Subset instead, but Superset states the intent directly. The separate DoesNotContain check for the .obj file stays. It still covers the one entry that must not appear, so allowing extras does not lose that guarantee.